Two Android UI tests add Cedar Auto Finance from the Money tab's Loans with the same long run of steps, copied word for word. They pick the Loans pivot, tap the add-loan command, choose the biller, type the website login (alex and its password), go back, add the service, and wait for the loan's summary. Every future fix to this flow has to be made twice and could drift. The flow should live in one place, and both tests should keep doing exactly what they do today, including their different checks after closing the summary.

Right now two tests in this fixture each spell out the whole Cedar Auto Finance setup inline. One ends by going Home and then to the Bills tab. The other checks that Money's Loans shows the loan's outstanding balance. Both run TapPivotItem on Strings.BalanceTypeLoans, then TapUntil on Strings.CommandAddLoanBalance until ChooseBillerFromCategoryController appears, then tap "Cedar Auto Finance". After that they wait for the Username and Password fields, type "alex" and "miles88" through Screen.Type with an Assert.True around each, press the phone's Back, tap Strings.CommandAddService, and wait for "Cedar Auto Finance is" and "Auto loan". The sequences match exactly. The only difference is a comment in the second test saying the pivot's Loans is the Loan range, so its add goes to the loan billers.

The fixture already has private static helpers of this kind, such as the one that finishes sign-up with "Do it later" and the one for adding a biller through Home's search, each with a one-line summary comment. So I'll pull the shared block into a private static helper that takes the AppSession. I'll stop it at the point where the summary is showing. Both callers call CloseSummary next, but their next steps differ, so closing the summary stays in the tests. I'll carry the Loan-range remark into the helper's summary comment so it isn't lost when the inline comment goes.

I could fold this into the existing Home add-biller helper with a parameter. But that flow starts from Home's search, not the Money pivot, and a flag that switches the entry point would hide the difference. OpenMoneyTab also stays with the callers and out of the helper. The first test reaches it after BackTo HomeScreenController and the second right after SignUp, and having the caller open the tab keeps the helper's starting point honest about where it expects to be.

Nothing else has to change for the behaviour to stay the same. The helper keeps the same order of waits and the same Assert.True checks on typing, so a failure still points at the same step, just one frame deeper in the stack. The tests' own asserts after CloseSummary are left alone. In a related test file, a receipt follow-up test is taking over the separate detailed-receipt checks. That is the same kind of tidying, but it doesn't touch this helper.

No new test is needed. The check is that both affected tests still pass as before: the first still lands on the Bills tab after the summary's close and animations, and the second still shows Loans on HomeScreenController. If either breaks, the helper has picked up or dropped a step compared with the inline code.